Custom folders are sometimes routed to the wrong filter handler. A folder whose system name merely appears inside another name in a key's comma-separated list gets that key's handler. For the hierarchy handler, this can then crash the app because the name has no row in the parameter table. Routing should need an exact name match, and a folder with no parameter row should keep its filter rather than throw.

Right now the lookup scans ParamsFilter.Keys with item.Contains(FolderParams.SysName). Each key is a comma-separated string of system names, so Contains on the string is a substring test. A short name, or any name that sits inside a longer one, or even one that spans part of the separator text, matches a key that was never meant for it. The first such key wins and its handler runs. When that handler is GetFilterHierarchyObjects, it looks up SysName in GetFolderParamDef with FirstOrDefault and indexes [1] on the result. That throws a null reference when no row exists.

I'll split each key on commas, trim each piece, and test list membership, so only an exact name picks a handler. Unmatched folders still fall through to returning the node unchanged. As a second guard, I'll make the table lookup null-conditional. The existing IsNullOrEmpty check then skips the filter and returns the folder as is, and I'll update the comment to say so. Tests should cover three cases. A name that is a substring of a listed name must not route. A listed name with spaces around the comma must still route. A hierarchy folder missing from the table must come back without throwing.